The DPD service proxy classes in ZalmeMex.Logic.DpdService declare several members as plain strings, though the service defines them as enums or nested structures. Affected are policy, payerType, sender, receiver, services, currency and sessionType. Callers cannot build a proper shipment request, and the XML sent to DPD will not match what the service expects. These members should carry the proper DPD types so requests can be built and serialized correctly, matching the corrected proxies for the other couriers.

Right now dpdServicesParamsV1.policy, the package's payerType, sender, receiver and services, the amount class's currency, and sessionDSPV1.sessionType are all string. Each of these should be a DPD namespace type: policy and sessionType are DSP enums, payerType is payerTypeEnumOpenUMLFeV1, currency is serviceCurrencyEnum, sender and receiver are packageAddressOpenUMLFeV1, and services is servicesOpenUMLFeV2. Because they are strings, callers have to pack nested address and service data into text. The XmlSerializer then writes that text as-is instead of as the child elements the service expects. For the enum members, nothing stops a caller from passing a value the service does not accept.

I am retyping the members to the proper types and leaving the members around them alone. The option of handing preformatted XML through the strings gives up type checking and still goes against the service's structure. The companion *Specified booleans (policySpecified, payerTypeSpecified, currencySpecified, sessionTypeSpecified) matter more once these are value-type enums. An enum always has a default value, so whether it goes on the wire should depend on its Specified flag. Any code that now assigns strings to these members will stop compiling and needs a look. The same kind of retyping is happening in the DHL, Polish Post, GLS and DPD events proxies, so those callers probably need the same review.

A test should build a dpdServicesParamsV1 and a package with a sender, a receiver, services and payerType set. It should serialize them and check that sender and receiver come out as nested address elements, not text. It should also check that enum members are written only when their Specified flag is true.